When I enter a base material thickness in File > Document Info, save the workspace and open it again, the thickness is gone. Every other document info field comes back. The value should round-trip through the saved workspace so users don't have to retype it each time.

The save routine writes each document info field as an attribute on the node: Location, WeldID, SegmentID, the WeldPrep attribute (which mirrors WeldID), and the calibration fields. The load routine reads them back by the same names, except WeldPrep, which it does not read; WeldID comes only from "WeldID". BaseMaterialThickness exists as a property, probably because the dialog binds to it, but neither routine mentions it. Whatever the user types lives only in memory and is dropped on reload. The fix is to write it as an attribute next to SegmentID on save and read it back with Node.GetAttribute on load, under the identical name "BaseMaterialThickness".

Older workspaces won't have this attribute. I still need to check what GetAttribute returns when the attribute is missing, probably an empty string or null, and whether the dialog handles that value. The value is kept as free text such as "25 mm", so no number parsing is involved. A test should set the thickness through the Document Info dialog, save, open a new workspace, reopen the file, and assert that DrawingInfo.BaseMaterialThickness is exactly "25 mm".